The "Delete cache" button in Settings does nothing when clicked. Users press it to drop stale pictures and see the board catch up with changes made on the server, such as another user's program setting their status. Pressing it should empty the kept pictures so they download again, and should make the board reread its cached lists and statuses without waiting for the next scheduled refresh.

The button btnDeleteCache is created in the settings form's layout code and added to the General tab, but no Click handler is ever wired to it, so clicking it does nothing. The picture store on the current user object only lets pictures be added and read back, with no way to clear it. My plan is to add a ClearPictures method that clears the dictionary under the same lock the writer uses. Then I add a click handler that calls it and starts EIOBoardData.DABoard.RefreshCacheAsync(). I am choosing the async refresh over a synchronous reload so the settings form does not block while the lists and statuses are fetched.

The test has to keep the board's own timer from hiding the effect. It lets the loads started by log-in finish, then pushes RefreshGridTime out to 600. It saves a picture to the cache and changes the user's status directly in CurrentStatus, as another program would. Then it clicks the button on a shown SettingsForm. It asserts the picture is gone at once and that the board shows the new status within the wait. Because the refresh is asynchronous, only the status check waits.